When a player moves to another table during a hand, her seat at the old table plays on as a bot and is cleared when the hand ends. Two things need to hold and be covered by tests. First, the others at that table must see the hand end normally: payouts settle, and her seat is actually emptied on their screens afterwards, not left showing a ghost. Second, if she comes back to the table she left before the hand ends, she should get her seat back and keep it after the hand, instead of being removed as if she were still away.

The current test, JoiningAnotherTableDuringAHandLeavesAtItsEnd, checks only the server side of a departure. I quick-play into a second table mid-hand, ann plays her cards out against my bot-driven seat, and the test asserts that the end-of-hand message lists my uid with the "f" flag set to 1 and that a type-6 message for me follows. It never checks what a remaining player sees. It also cannot tell a player who left for good from one who came back, and the rule "leave at the end of the hand" is probably applied to anyone marked as departed, whether or not they have returned.

I want to split this into two tests. In the first, ann is the one who leaves: she calls OwnTable on a fresh stake mid-hand. I capture her PlayerUI before she goes. Her seat plays as a bot, so it passes and I lead every round. I play my first card thirteen times, wait for the hand to end, and assert that my money went up by three stakes. Then I wait for GetPlayerByUid to return null and for the captured seat's UserUI to go inactive. That generous wait is what pins down the client emptying the seat rather than leaving it drawn after the hand.

In the second test I leave by quick-playing to another table, then send JoinGame back to the stored Match_id. While I was away the bot led my lowest card, so I expect to hold twelve cards. ann plays one card, I click BtnBoLuot, and ann dumps the rest of her hand once she holds the lead. After the hand ends I let the harness run for six seconds and assert that I am still in PlayTienlenScene with Me not null. That is the regression guard: rejoining must clear whatever marks the seat for removal at the end of the hand.

Getting this to pass likely needs changes beyond the tests. The server, or the fake server the harness talks to, has to unmark a seat when its owner rejoins the same match mid-hand and send her the current hand state so the twelve cards show up. The client has to react to the removal message by clearing the seat's UserUI. I still need to check where the end-of-hand removal is decided, and whether the JoinGame path already reattaches an existing seat instead of treating me as a new player.